On Mono, clicking in the view without moving the mouse can trigger a drop with no DragOver beforehand. The drop handler then fails to read a rectangle from the drag data. Such a drop should still insert the part instead of failing.

The drop handler for inserting within a specified area reads a Rectangle from e.Data with GetData(typeof(Rectangle)) and casts it directly. Its result then goes through Manager.TransformRectangleToOutputUnit and becomes the part's bounds as a RectD. The area is probably only put into the drag data while the mouse moves. On Mono a drop can arrive straight after a click with no DragOver, so no area is stored and the unboxing cast of a null result throws.

I can tell this case apart because _pathPoint still equals _beginPoint when nothing has moved. In that case I use Rectangle.Empty and leave the rest of the path unchanged. Checking the points is more direct than checking GetDataPresent, and it also covers stale data. I still need to confirm that an empty rectangle converts cleanly and gives a sensible insertion. A test should drop with equal begin and path points and expect no exception and an empty-size part.